The certificate grading reports can't be requested through the web service. Clients calling the service get no operation for the diamond grading report or the gemstone grading report, and neither appears in the service description. Both reports should be callable operations that keep their current CSV output. Requests for the diamond grading report should also be logged against the caller's user name from the authentication SOAP header. A call that omits the header should still be answered and logged, just without a user name.

Today `GetALRELIAGradingData` and `GetALRELIAGemGradingData` are private methods with no `WebMethod` attribute, so the ASMX runtime ignores them. Both build a CSV string: a fixed header line, then at most one data row read from the DiamondIDv2 database. The report logic itself is fine. What's missing is exposure. The service class is also spread across several files, and each file declares its own `WebService` attributes on a non-partial `ValteVex` class. So the other files have to become partial declarations, with the service attributes kept in one place, before these methods can all live on one service.

In this file I want the two methods public and marked `[WebMethod]`, with the CSV building left as it is. For the diamond report, the caller's identity comes from the `AuthHeader` field of type `AuthSoapHd` on the class. Binding it with `[SoapHeader("AuthHeader")]` lets the runtime fill it from the request, and that needs `System.Web.Services.Protocols`. The header is optional, so `AuthHeader` can be null. I pass a null user name to `InsertLog` in that case rather than dereferencing it or rejecting the call. The log call goes first, before the connection opens, so lookups of unknown certificate numbers are recorded too. The gemstone report gets no header and no logging for now. I still need to check that `InsertLog` itself carries no `WebMethod`, so it stays off the public surface.

A test should fetch the WSDL and assert that there are operations named `GetALRELIAGradingData` and `GetALRELIAGemGradingData`, alongside the other jobs exposed across the partial files. It should also assert that no `InsertLog` operation appears.